The thin separator line under the title of the account-creation window's message dialog is drawn with the old `LineUnPressed` style. The other windows are being moved to a shared dark, borderless style for this rule. It should match them so the dialogs look consistent.

In WinCriarLogin, when `_msg` is not empty, the window draws a 145-pixel title box. It then draws a 2-pixel-high rule at y + 42, inset 30 pixels on each side. Next come the message label and an OK button, which also answers Escape or Return. The rule uses `CustomStyle.LineUnPressed`, but the separators are being moved to `CustomStyle.BoxEscuroRectSemBorda`. That includes the one in WinLogin's equivalent message dialog, which otherwise matches this block's layout, and the ones in WinCreditos, WinCkt and WinComponentes. Left alone, this dialog would be the odd one out.

The change is just a style swap. The rectangle, label, button and dismissal logic stay exactly as they are. I need to check that `BoxEscuroRectSemBorda` exists in the CustomStyle enum, and that its index matches an entry in the skin's customStyles array. An index that is out of range or out of order would throw or show the wrong look. A manual check should confirm the rule still shows at 2 pixels high and that dismissal still works.